Some of the code in OutlookExpanderStyle is more verbose than it needs to be. The JSON validity check assigns a result it never uses. The column-order comparison copies the index into a throwaway temporary. The relay command wraps null-defaults and casts in redundant scaffolding. Tidy these spots so they read plainly, with no change in behaviour.

The JSON check parses strInput with JToken.Parse into a local named obj. That local is never read, because all the method cares about is whether parsing throws JsonReaderException. Dropping the assignment and keeping the call keeps the exception path and the true/false result unchanged.

In the column-order loop, cidx holds the value of visibleColumnIndex++ and is used only once, to index _userColumnOrder. Putting the post-increment straight into the indexer reads the same element and advances the counter the same way, so orderChanged is set exactly as before.

The command class in the other file gets the same cleanup. The null check on canExecute becomes ??, and the double cast (T)((object)parameter) becomes (T)parameter, since parameter is already object. A null or wrongly typed parameter should still throw as documented. Existing tests on validation and column-order detection should pass untouched. A test should pin down that invalid JSON returns false and that a single renamed column is detected.